Several sync queries and parameter lookups in the sales-force mapper misbehave. Historical quotes and outgoing invoice items sent to a salesperson include products outside that salesperson's allowed set, because the per-salesperson product restriction does not actually filter rows. The item query fails or returns a bad discount when a quote item has a zero unit price. Several parameter and credential lookups also leave database cursors open after reading them. I want only permitted products synced, zero-priced items to come through with a 0% discount, and every cursor released once it has been read.

In the quote-history query and the outgoing-invoice query, the output of PreencheCondicaoProdutosPorVendedor is attached with " AND " right after the LEFT JOIN on tb_movimentacao_mbl. That places the product restriction inside the ON clause of an outer join. There it only decides whether a MBL row gets matched. It never removes quote or invoice rows, so every product still reaches the device no matter what the salesperson is allowed to see. The condition has to sit in the WHERE clause. I will drop it from the join and append it as an AND right after " WHERE MCO.status IN ('O','V','RE') " and " WHERE MCNFS.saida_dev = 'S' ", before condicaoData.

A second reason the join is the wrong place: when EnviaApenasProdutoComEstoque is true, the ConceitosParaFiltraProdutosApenascomEstoque fragment is appended between the join and the WHERE. Today that fragment follows the vendor condition that hangs off the ON clause. After the move it follows the plain LEFT JOIN. I should check that this fragment is a self-contained join or clause and does not rely on what came before it. The salesperson filter now joins the WHERE with AND, so its output must be a valid boolean expression on its own. If it can ever come back empty for a salesperson with no restriction, the query would break, so I need to look at that method too.

The item query works out PercentualDesconto by dividing by MO.valor_unitario. A zero unit price, such as a free or bonus item, makes that a division by zero. Depending on the database, that either aborts the whole sync query or yields an unusable value. I'll wrap the divisor in NULLIF(..., 0) and the whole expression in COALESCE(..., 0), so zero-priced items report a 0% discount. One side effect: if desconto_produto or desconto_pe is NULL, the result also becomes 0 instead of NULL. That seems the reasonable value for the device, but it is a behaviour change.

For the cursors: UtilizaListaPrecoPorItem, UtilizaListaPrecoVinculadaEnderecoEstoque and TrabalhaComEstoqueNegativo each get an ICursor and return from inside the if without ever closing it. Wrapping the read in using (cursorParamentetro) disposes the cursor on both the early-return path and the fall-through to return false. The credentials loop and the method that reads sep_est_obrigatorio also never release their cursors. There I'll call Dispose once reading is done, before returning. That doesn't cover an exception thrown mid-read, but it fixes the normal path with the least change to the code. A using block would be sturdier, and I might switch to one later.

I'm not going to rework the string-built SQL or the parameter lookups beyond this. The aim is correct filtering, a safe division and releasing resources, and the rest of each method should stay the same.

Tests should cover the following. A salesperson with a product restriction gets quote and invoice items only for allowed products, both with and without the stock-only option turned on. A quote item with valor_unitario of 0 comes back with PercentualDesconto 0 and does not make the query fail. The three parameter methods still return true for the values 2, 3 and 1 respectively, and false when no row exists. Repeated calls to the parameter and credential lookups should not build up open cursors on the connection.